The external progress report page does not build against the iTextSharp version the project uses, because the colour constant has the wrong name. It also seems to clash with the page's other partial class part. The PDF has content problems too. A subject where neither mark is positive shows a total of "-2". A percentage cell with no maximum marks picks up another cell's content. When nothing was written, closing the document throws outside the error handling. The page should build, and the PDF should show "-" wherever there is no value. A failed close should be reported like any other failure.

The page builds its PDF with iTextSharp. It sets up three Times-Roman fonts and a line separator, all coloured with BaseColor.BLACK. The iTextSharp build this project references names that colour BaseColor.Black, so every one of those references has to be renamed before the page compiles. The method calls around them stay as they are.

Page_Load in this file does nothing but call Ajax.Utility.RegisterTypeForAjax for the page type. The page is a partial class, and another part of Examinations_extprogressreport, the one that builds the HTML sub-heading, probably defines its own Page_Load. Two definitions of the same method in one class will not compile, so this one has to go. I still need to confirm that the registration happens somewhere else. If it doesn't, the client script loses its proxies for the [Ajax.AjaxMethod] members. The new AjaxGeneral methods, such as GetParentsAddress and GetBatches, suggest the client calls through that type too.

Next, the totals column. tval starts at -2 and only gains the internal or external marks that are positive. When neither is positive, the cell prints the literal "-2", which looks like a real mark. The existing comment even says "0 with 0 prints -2". I'll keep -2 as the internal sentinel and print "-" when tval is still -2, and I'll update the comment to match. totalmarks[j] still gets the maximum marks for every row, so a row with nothing secured still counts toward the denominator. That is intended and I won't change it.

The percentage cells have a subtler bug. Both the per-column percentage and the overall one are assigned only inside an if: for the overall one the condition is overalltm > 0, and the per-column one is also guarded. There was no else, so when the guard fails, `cell` still points at whatever PdfPCell was built last. That object then has its alignment changed and goes into the table again. The report ends up showing a neighbouring value where a percentage belongs, instead of failing visibly. Adding an else that builds a "-" cell in the same font as the branch it replaces (NormalAssignment for the column, headFontNormal for the overall) fixes this and matches the new convention for totals. I could initialise `cell` to a blank before each if, but an explicit else states the intent better.

doc.Close() currently sits after the try/catch. If no page was ever added, for example because no students matched, Close throws, and nothing catches it because the catch block is already behind it. Moving the call to the end of the try means a failure to close goes through the same catch as any other error, so the user gets the usual error report instead of an unhandled exception. On the success path, Close still runs after the last studenttable is added. The comment moves with it and now mentions the no-page case. The rest of the catch, including the Session["filename"] handling, stays untouched.

Tests should cover these cases. A subject with internal and external both at or below zero shows "-" in the total while the maximum still adds to the column. Internal 20 with external -1 still shows 20. A column whose maximum total is not positive shows "-" rather than a copy of another cell, and the same holds for the overall percentage when overalltm is 0. A class with no students produces a reported error, not a crash. A normal class still produces a complete, readable PDF.